When a data class is renamed, type names that merely contain the old name get rewritten too. For example, renaming "Order" to "Job" turns "OrderLine" into "JobLine" in property types and container types. Only whole-name occurrences should change, so that "List<Order>" still becomes "List<Job>" while "OrderLine" is left alone. Separately, the check for a key built from a class name plus a view item name fails when there is no class item.

UpdatePropertyTypes currently tests ContainerType with Contains(oldName) and rewrites it with string.Replace. Any type whose name embeds the old name is therefore corrupted on rename. I want a whole-name match: oldName with no word character directly before it and none directly after it. That way "List<Order>", "Order[]" and a bare "Order" still match, and "OrderLine" or "MyOrder" do not. A regex with lookbehind and lookahead on \w handles this. I use Regex.Escape on oldName in case it holds characters like '.' or '+'. I also double any '$' in newName, because otherwise Regex.Replace would read it as a substitution token. A plain Split-based approach would miss generic and array syntax, so a regex suits this better. The same pattern goes into the PropertyMeta update in the property class so both paths agree, and its comment there now says "OrderLine" stays.

I also notice that the view-key check dereferences ClassItem.Content without a null check. If the class item is missing, it throws instead of just returning false, so I guard it.

Tests should cover these cases. Renaming "Order" to "Job" gives "List<Job>" from "List<Order>" and leaves "OrderLine" unchanged. A name containing regex metacharacters is handled. A newName containing '$' comes out literally. The view-key lookup with a null ClassItem does not throw.